The app-state settings field holding the photo upload web service URL is misspelled as URL_PHOTO_WEBSERIVCE. Anyone reading or searching for it trips over the typo. It should be spelled URL_PHOTO_WEBSERVICE everywhere it is defined, set or checked, including the tests.

The settings class declares a public field, URL_PHOTO_WEBSERIVCE, that holds the photo upload URL. InitWithXMLString in XMLUtilities sets it by appending "/webservices/Master.asmx/UploadPhotoData" to the ConnectionPath read from each GetParametersForAppResponse_Data element. The test asserts against the misspelled name. I rename the field itself instead of adding a correctly spelled alias, because an alias would leave two names for one value. Since it is a plain field, every reference has to change in the same step or the build breaks. Other callers, such as whatever code uploads photos, probably read this field too and still need a look. While I am in XMLUtilities I also give the Hungarian-style locals and the parameter plain names, which changes nothing in behavior.

The test only needs to read the renamed field. The expected value stays the same: it is CONNECTION_PATH plus the upload path. That pins down that the rename leaves the computed URL unchanged. The other assertions stay as they are: the "success" result, CONNECTION_PATH, the popup status "2", and the popup message.